The game start time property is spelled `StartDataTime` on the `Game` model and the other model, but the database column it is read from is `StartDateTime`. The property name should match the column and its `EndDateTime` sibling. The typo is confusing and easy to carry into new code.

The `Game` model and a second model in `FiscalStatisticManager.Models` both declare `StartDataTime`, right beside `EndDateTime`. The reader code already fills it from `DataReader["StartDateTime"]`. So the column has the right spelling, and only the C# property has the typo. I am renaming the property to `StartDateTime` in both models. The reader assignment and the place where `ItemForSend.StartDataTime` is formatted into `Start` then switch to the new name. The format string stays the same: `HH':'mm':'ss dd'/'MM'/'yyyy`, with quoted separators so the culture's separators are never substituted.

I am not keeping an alias or obsolete forwarding property, because the wrong name carries no external meaning worth preserving. One model is keyed with `[Key]`, so it is probably used with an ORM. That means column mapping or migrations may care about the property name, and this still needs a check. I should also search the project for any remaining `StartDataTime`, including reflection or serialization by name. A test should build a `Game` and confirm that `Start` formats from `StartDateTime` in that exact shape.